Today the COM automation of PSoC Programmer only pretends on some calls. AutoAcquire only records the program mode and never acquires the target. AutoRun only switches power on and does not reset the chip. An error from an earlier failed call, such as a bad port name, is still reported after a later call succeeds. Scripts need these calls to really act on the target and to report only the errors of the current call.

At present AutoAcquire(short mode) only forwards to SetProgramMode, so it never touches the device. AutoRun calls doc.actSetPower(true) and checks the POWERED status, so a target that is already powered is never reset into running. On the document side, actSetActivePort returns S_OK with no other step when the port is already open. The success path of opening a port also leaves lastError as it is, so GetLastError still reports "No programmer at this port" after a good AutoSetPortName. I plan to make AutoAcquire set the mode and then, if that succeeds, Wait on doc.actAcquire. AutoRun will Wait on doc.actRun. I prefer this to checking power status, because the operation result is then what the caller gets back.

To clear stale errors, I'll give the document a Succeeded() helper that resets lastError and lastOpResult. Port selection and actSetProtocolConnector will use it, and the connector setter will refuse values other than 0 and 1 with E_INVALIDARG. The test should pin down several things. AutoAcquire fails before any port is set. The error text is empty after a good port call. Acquiring in PowerDetect mode returns 0. After AutoRun, the programmer reports Running.